Several names in the LiveUpdateUI window code are misspelled or misleading. The confirm and finish window fields and a shared public static progress-percentage field carry typos. In the sibling windows, the value passed to SendMessage is called lParam or val even though it travels as the wParam, and a link variable carries a stray numeric suffix. This makes the code harder to read and search. The names should be corrected with no change in behaviour.

Right now the main window creates and hides a ConfirmWindow in m_comfirmWindows and a FinishWindow in m_FinishWindos. It shows them when the -sC and -sF arguments arrive, the finish window calling ShowList before ShowDialog. It also exposes a public static int g_iPersent initialised to 0x00. None of these typos affects how the code runs, but they make searching for "confirm", "finish" or "percent" miss the real names. The casing of m_FinishWindos also differs from the lower-camel m_ prefix the neighbouring fields use. I'm renaming them to m_confirmWindows, m_finishWindows and g_iPercent. I'm leaving m_tryagainWindows and the rest alone to keep this to clear misspellings. In the other windows the same cleanup applies. The value built from WM_USER plus 270 or 260 is sent as SendMessage's wParam argument, so calling it lParam or val is misleading and it becomes wParam. URLLink1 is the only link variable there, so it drops the suffix.

The private fields are only touched inside this class, so the compiler will catch any reference I miss. g_iPersent is public static, so other classes, probably the progress bar window, likely read or write it. I need to search the whole solution and update every use. I also need to check for anything that refers to it by string, such as a XAML binding or reflection, because the build would not flag those. There is nothing new to test functionally. The check is that the project builds, and that -sC still opens the confirm dialog and -sF still lists devices and opens the finish dialog. The progress value should update the same way as before.